Several methods in the terrain part class are harder to read than they should be. The longitude-from-pixel helper names its input y even though it takes a horizontal pixel coordinate, which misleads anyone calling it next to the latitude math. The sampling loops are full of needless casts. A cryptically named local holds the terrain altitude that drives texture layers and ocean colouring. The terrain-loading entry point declares a variable only to overwrite it. I want these read as intended, with no change to generated terrain, textures, clouds or ocean output.

CalculateLongitudeFromPixel maps a pixel coordinate to longitude as -180 plus the pixel over 16384 times 360. That is the inverse of the helper just above it, which maps a longitude to (180 + lon) / 360 * 16384. A longitude is a horizontal position, so the parameter is an x coordinate, but it is called y. The formula is right and the name is wrong. Someone reading a call that passes an x value will stop and wonder whether the axes got swapped. Renaming the parameter to x fixes that without touching the arithmetic.

The sampling code has the same sort of noise. In the heightmap loop and both alphamap loops, the integer indices i, j, ax and ay are cast to float before being divided or multiplied by a float literal or added to one. C# already promotes the int in a mixed int/float expression, so (float)i / 64f and i / 64f give the same value, and so do ((float)ax + 0.5f) and (ax + 0.5f). The indices are small non-negative loop counters, so there is no overflow or precision concern. I'll drop the casts and leave the literals as floats, because those literals are what keep the division in floating point. If any of them became an integer literal the result would silently turn into integer division, so I'll make sure each one keeps its f or its decimal point.

The local hty holds the interpolated height minus 1000, which the comments describe as height above a base level. Both the splatmap layer choice and the ocean-layer colour depend on it. Calling it altitude makes the threshold checks read naturally (below 150, 150 to 1000, 1000 to 2000, 2000 and up, and for the ocean below 50 and below -400). I'll rename it in both methods and keep every comparison and constant exactly as it is. This is a readability pass, not a change to the blending rules.

Two smaller fixes. LoadTerrain declares terraindata as null and then assigns the result of LoadTerrainStep1 on the next line, so I'll merge that into one initialised declaration. In the cloud spawning code, the ParticleRenderer result is cast to Renderer before setting material. That cast is probably redundant if ParticleRenderer already exposes material through its base class. I'll confirm it compiles against the Unity version in use before removing the cast.

Local renames and cast removals cannot affect anything outside the file. A parameter rename can, though: C# callers that use a named argument would break if they wrote y: when calling CalculateLongitudeFromPixel. I still need to search the project for such call sites and update them. Positional callers are unaffected. The hty to altitude rename is purely local, and neither method's signature changes.

Since the intent is zero behaviour change, a test should pin the outputs rather than the names. For a fixed set of inputs, CalculateLongitudeFromPixel should return -180 at pixel 0, 180 at 16384, and 0 at 8192. A round trip through the longitude-to-pixel helper should return the original value. For a given offset and seeded world and city textures, the heightmap data, the alphamap weights (each cell summing to 1), and the ocean layer colours should match values captured before the edit. Cells exactly at altitude 150, 1000, 2000, 50 and -400 are worth including, because those boundaries are where a careless edit to the conditions would show up.